The rotating-tile code in LEVEL80 stores a quaternion in a local variable named `degree`. That name suggests an angle in degrees, which is confusing next to `currentAngle`. The variable should have a name that says it holds a rotation, so the code reads correctly for whoever maintains it next.

The code builds `Quaternion.Euler(0f, 0f, currentAngle)` in two places. One is the click handler, where the result is passed to `innerGroup.DOLocalRotateQuaternion` with a 0.2f duration. The other is the random initial setup, where the result is assigned to `innerGroup.localRotation`. Both call the local `degree`, even though `currentAngle` already holds the degrees and the local is a full orientation. Renaming it to `rotation` in both spots fixes the mismatch and keeps the two blocks consistent with each other. I'm not pulling the quaternion construction into a shared helper because the goal is readability, not restructuring.

Nothing else changes. Each local is scoped to its own block, so there is no clash or shadowing with other names, and the tween, the `UpdateRotateDone` callback, the `rand > 0` check and the marker update all behave exactly as before. No new test is needed. Any existing check that a tile ends at `currentAngle` should still pass.